Each sign-in menu has its own copy of the same login routine: show the loading indicator, await the call, and route version-outdated, banned, refused and unknown errors to their handlers. The copies are drifting apart. One menu should own that flow, and each screen should only customize what it must.

This menu has a private Login(Func<Task>) that shows LoadingIndicator, awaits the call, then awaits OnLoginSucceed. It maps VersionOutdatedException, AccountBannedException, LocalizedException and other exceptions to OnVersionOutdated, OnLoginBanned, OnLoginFailed and OnUnknownError, and hides the indicator in finally. Another menu has nearly the same method, with two differences. It catches AccountNotFoundException first to clear remembered credentials. It also reactivates buttonsPanel in finally. The shared base class already owns the callbacks, so the routine belongs there as a protected Login.

The base needs two virtual hooks, one for refused logins and one for when a login ends. I add those instead of letting subclasses override all of Login, which would copy the catch ladder again. Here the defaults keep the current behaviour, so I simply delete the private copy. The other menu overrides both hooks. A test should check three things: refusals still reach OnLoginFailed, AccountNotFoundException still clears remember-me, and the end hook runs even when the login throws.